In the music window, the host cannot pick a stage for the room. The scene strip starts empty, so there is no row to drag to the dock. The mode strip has the same gap. The strip should show one row per scene in the scene table. If a scene was requested before the strip was ready, that scene should sit at the dock when the window opens. The confirmed room should then play in the docked scene.

MusicChooseUI_SceneList already has the docking logic. SetScene caches the first and last scene IDs from the grid, and CheckScene and MoveToScene work against mFirstScene, mLastScene and mDockSceneID. But nothing fills m_Grid with rows, so all of that runs on an empty strip. mStart and mIgnore suggest that a MoveToScene call made before the strip starts is probably remembered in mStartSceneID and deferred. So once the rows exist, I finish by calling SetScene, then MoveToScene(mStartSceneID) if one is pending.

In Start I instantiate m_ElemPreb once per scene, add it to m_Grid and call InitScene on its MusicChooseUI_SceneItem. If the clone has no item component, I destroy it so it never reaches the grid. If the prefab or grid is missing, I skip the whole build. To get the scenes, SceneDataMgr needs a GetAllScene that returns its m_Scenes values; its row order follows that collection, which I should confirm. The mode list gets the same Start, skipping SongMode.None. The test should open the window from the room, drag a different scene row to the dock, check that mTempScene follows, then confirm and check RoomData.ChoosedScene.